Points spent in the Carrion skill currently do nothing to a player's HP, because the player's stats come only from level and equipment. The local player's HP should rise by the skill's rate. A remote player's record should keep its base value, since only the local skill tree is known.

Today SerializedPlayer.GetParam returns the basic param for mLevel plus the equipment total, so skill tree points never reach HP or attack. I'll apply the tree's rate on top of that sum: for HP, value plus CeilToInt(value times the HP rate), and the same for ATTACK with the SharpTeeth rate. The rate comes from the LocalPlayer's SkillTree, and only when this record is the world's serialized player. I can't apply rates from mSkillPoints on any record, because a RemoteSerializedPlayer also carries mSkillPoints, and no tree for it is known here. If there is no local player yet, or the record is someone else's, the rate is zero. Assistants need the same treatment, using Command and Morale, but only for assistants in the local repo or fighting list.

The test builds a world with HP 100 and sets one Carrion point before InitLocalPlayer. It then expects 110 for the local player. A remote record with the same point should stay at 100. The 110 assumes a 10% rate per point, which I should confirm against the SkillTree.